Robot versus human character types are currently defined by several separate enums in different parts of the project. The mech level-up confirmation screen relies on one of these, while other screens and the character class rely on others. That makes it easy for two parts of the code to disagree about what a given CharacterType value in the CharacterData table means. I want one shared definition of the character type that matches that table, used consistently everywhere, including this screen. Its behaviour must not change: robots show level info and robot attributes, humans show human attributes, and the fight-group check still works.

This confirmation screen reads `m_iCharacterType` from `m_pCharacterDataTable.m_mapEntry[...]` in several places and compares it with `(int)CharacterType.CT_ROBOT` or `CT_HUMAN`. The comparisons do four jobs. They decide whether to show the old-card level widget (`m_tfOldCardLV`, label from `UIContent(5016)`) and the matching new-card widget. They decide whether a card in `mainPlayer.m_CardPairGroup` counts as in the fight group, by checking it against `robotCard` or `pilotCard`. They pick `ShowRobot` or `ShowHuman` on `UICharacterAttr` for the selected card. They make the same choice for material cards.

The trouble is that the same robot/human distinction is spelled in several ways across the project. This file uses `CharacterType`. The 3D level-up view compares the same table column against `EMECHTYPE.M_WARGENITOR` and `M_AIRCRAFT`. `CCharacter` uses `ConfigData.EChara.ERobot`/`EHuman` for its mode. A single enum of character types is being introduced, documented as both the CharacterData CharacterType column and the `CCharacter` mode, with robot = 1 and human = 2. Once the other enums are retired, and `CharacterType` probably with them, this screen has to point at the shared one or it stops compiling.

I'm doing a plain substitution at every comparison site rather than keeping `CharacterType` as an alias or comparing against bare integers. An alias would keep two names for one concept, which is exactly what this cleanup is removing. Raw 1/2 literals would throw away the documentation the enum gives. The comparisons keep their shape: cast to int and test equality against the table field. So the control flow in each branch stays exactly as it is, and only the enum name changes.

The real risk is numeric. If `CharacterType.CT_ROBOT` and `CT_HUMAN` did not already equal 1 and 2, this swap quietly changes which branch runs for every card. Before settling on it I need to check the old enum's values and the data in the CharacterData table. The other enums being folded in (`EMECHTYPE`, `ConfigData.EChara`) need the same check, since the 3D view now passes the new value into `CreateCharacter` as the mode. A card type that is neither value still falls through with no widget and no attribute panel; that stays as it is. The dictionary lookups still index `m_mapEntry` directly, and I'm leaving that as it is here.

Beyond this file, every remaining use of `CharacterType`, `EMECHTYPE` and `ConfigData.EChara` needs to move over. The 3D level-up view and `CCharacter` are part of this, and I should search the project for any other screens still using the old names. The old enum definitions can only be deleted once nothing references them. The other enums in the new shared file (`EPoseType`, `EChangeState` and the rest) probably used to live somewhere else too, and those old definitions need removing so the names aren't declared twice.

A test should pin down the observable behaviour. A card whose table type is 1 should turn on both level widgets with the 5016 label and open `ShowRobot` with its level, skill level and exp. A card whose type is 2 should open `ShowHuman`. For the fight-group check, a robot card should match only through `robotCard` and a human card only through `pilotCard`. Material cards should follow the same robot/human split as the selected card.